The NavMenu code-behind carries an unused localization-constants import and never states its Blazor base class. It should be tidied so it reads clearly next to the other client components, as part of the wider catalog and routing clean-up in the client.

NavMenu is a partial class marked [Authorize]. It injects an IStringLocalizer<NavMenu>, and its using list includes Processcostv3.Shared.Constants.Localization. The parts of the class I am touching do not reference that namespace, so the import is probably dead. Before I drop it I still need to check that nothing else in the class uses a type from it. Another client file in this same clean-up is losing its Shared.Authorization and Shared.Constants.Role imports, so removing this one fits the pattern.

I also want the class to declare ComponentBase explicitly. A Razor partial gets its base class from the generated half anyway. Naming it in the code-behind makes the inheritance obvious and matches the @inherits default. It only compiles if the .razor file does not inherit something else, so that needs a look.

Behaviour does not change. The check that matters is that the client builds and the menu still renders its localized labels for signed-in users.